Several bridge methods that forward calls to the COM server first copy their object argument into a local array variable and only then make the call. EjecutarSQL goes further and declares three separate sets of input, output and result variables, one for the first attempt and one for each retry path. This noise makes the methods harder to read and maintain, and it hides the fact that the retries repeat the same call. The goal is a simpler forwarding style with exactly the same behaviour: same casts inside the same try blocks, same retries, same error reporting.

Right now ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa each cast their object parameter to object[] and store it in a local such as pDataIN, _pArrPrograma or _pDataIN. They then pass that local to the matching method on com. The local is used exactly once. GenerarRMT also stores the call's return value in _GenerarRMT just to return it on the next line. EjecutarSQL declares _pDataIN, _pDataOUT1 and _EjecutarSQL for the main attempt, then _pDataIN2/_pDataOUT2/_EjecutarSQL2 for the handler that calls InicializaServer, then a third set for the TimeoutException handler. All three paths do the same thing.

Nothing is broken here. The problem is that the extra variables make each method look more involved than it is. In EjecutarSQL especially, the numbered variables suggest the retries differ from the first attempt when they don't. I plan to put the cast inline in each call, return GenerarRMT's result directly, and use one _pDataOUT and one _EjecutarSQL in EjecutarSQL that every path reuses.

One alternative the code suggests is to pull the retry logic into a helper that runs a delegate. I'm leaving that for later. It changes how exceptions move through the handlers and affects more than this cleanup needs. Inlining keeps every statement in the same try or catch block it sits in today, so the existing catch clauses still see the same exceptions.

Behaviour has to stay the same in a few places. The comments say the casts sit inside the try blocks on purpose, so a non-array argument reaches the generic handler and comes back as a COMException carrying the type name. An inline cast is still inside the try, so that holds. In ProgramLogin, g_data_in must still be set before the call so InicializaServer can replay the login after a reconnect, and I'm not moving that line. In EjecutarSQL, reusing one output variable across the retries is fine: each path assigns _pDataOUT through the out parameter and copies it to pDataOUT before returning. The compiler's definite-assignment rules don't change either, since _EjecutarSQL is assigned before each return. The retry comment about re-casting still holds because the cast now happens inline in the retry call.

No callers need to change, since every public signature stays the same. The final Exception handler in EjecutarSQL and the other methods' FaultException handlers stay as they are. The only changes are inside the method bodies.

Tests should check behaviour, not structure. A valid object[] input should give the same return values and outputs from EjecutarSQL, GenerarRMT and ProgramLogin as before. A non-array argument to these methods should still produce the same COMException from the generic handler. EjecutarSQL should still reconnect and retry once on a timeout and return the retry's output. ProgramLogin should still record g_data_in even when the login fails.